The task-card view model carries a lot of change-notification plumbing: backing fields, setter wrappers, and hand-raised notifications for StateText, CanDelete and ResultPath, kept in sync by hand. It should be a plain model of a task card, with ordinary auto-properties filled from the stored record and from progress reports. This matters because every new derived property is another notification that can be forgotten, and the extra code makes the card harder to read and change. Defaults and visible behaviour must stay the same.

Right now TaskCardViewModel derives from ViewModelBase. Thumbnail, Results and State each have a private backing field and a setter that goes through SetProperty. The State setter also raises changes for StateText and CanDelete, and the update method raises ResultPath by hand after it assigns Results and State. Only these three properties get this treatment. InputPath is already a plain auto-property with a private setter, so the class already mixes the two styles, and the notification side is easy to get wrong as derived properties grow.

I plan to drop the base class and turn Thumbnail, Results and State into auto-properties with private setters. Results keeps Array.Empty as its default and State keeps GenerationTaskState.Preparing, so a new card starts exactly as it does today. CanDelete, StateText and ResultPath stay computed from State and Results, so they stay correct whenever they are read. The field that marks a card as having left the list stays as it is. The update path still assigns InputPath, Results and State from the record, and it still loads the thumbnail only when Thumbnail is null and the input file exists. The hand-raised ResultPath notification has no place without a base class, so it goes.

The main risk is any binding that needs live updates from a single card. Without notifications, a view bound to State, Thumbnail or CanDelete will not refresh when a report arrives. I still need to check how the list shows cards. Probably it rebuilds or replaces them rather than relying on in-place notification, but I have to confirm that before going ahead. Tests should check the default State and Results of a new card, that an update copies the record's fields, that CanDelete follows State, that ResultPath is null when there are no results, and that the thumbnail is loaded only once.